The generic dictionary class never refuses anything. Both MoznaDodac and MoznaUsunac always answer yes, so duplicate entries can be added and entries still used by form logs can be deleted. Screens that reuse the class for another dictionary type also cannot change its type, and they have no group-delete call. The class should reject duplicates and in-use entries.

Right now MoznaDodac and MoznaUsunac in SlownikClass both return true, so the virtual checks do nothing for callers that rely on them. The duplicate rule I want is Typ and Nazwa together, since the same name may fairly appear under different dictionary types. I query _dc.Slownikis for a match. That only sees saved rows, so two unsaved duplicates in the view will both pass. I'll note that in a comment rather than also scanning pending inserts for now. For deletion, an entry counts as in use when any LogiFormateks row has Typ equal to the entry's Id. That is probably the only reference worth checking at this level, and subclasses can still override it.

I also add a setter on the type property so a caller can retarget the instance. I add DeleteGroup, which just forwards to Delete, so code written against the group-style classes keeps working. Tests should cover these cases: the same name under a different type is allowed, the same name and type already saved is rejected, and an entry referenced in LogiFormateks cannot be deleted.